The screen dump that describes the current game state to a tester or automation only lists the helicopter, missions and bandits while a level is running. Outside a level, for example on the level-complete or medal screens, or anywhere else a helicopter or mission objects still exist, nothing about them is reported. Those objects should always be listed when present. The level-only details (fuel, hull, water, passengers, rescued count, time left and the HUD arrow) should still appear only when a level is active, so that other screens can be described without failing.

Right now the screen description ends with `if (GamePlay.Instance()) tela += Nivel();`, so the whole of `Nivel` runs only when a GamePlay instance exists. Inside `Nivel` some output depends on that instance. The time-left figure calls `GamePlay.Instance().FmtTime`, and the arrow is read from `GamePlay.Instance().hudInGame.seta`. Other parts do not need it. The helicopter loop over `Helifly`, the `MissionInfo` loop and the `Bandit` loop only search the scene, and the helicopter loop reads the static `RescueMainSave` field `pousado`. Because of the outer guard, scenes that contain these objects without a GamePlay give an incomplete description.

I will call `Nivel` every time. Inside it, I will guard only the block that needs GamePlay: the fuel/hull/water/passengers/rescued/time-left line and the arrow check. I could also drop the outer guard and null-check each access separately. But the stats line depends on `FmtTime` for the time field, and printing half a stats line outside a level would mislead the reader. One guard around the stats and the arrow keeps that output all-or-nothing. The helicopter line still reports `RescueMainSave.pousado` outside a level. That value is static, so it may show stale data from the last level, but reporting it does no harm. I will update the summary comment so it says which parts are always reported and which only appear in a level.

Edge cases: a scene with no helicopter, missions or bandits simply produces no extra lines, so menus lose nothing. Inside a level the output should stay exactly as before, since the same lines appear in the same order. The mission line filters `vitimas` with `Where(v => v)`, so destroyed victims are skipped in any scene.

A test should check two things. First, with no GamePlay present but a mission or helicopter in the scene, the description lists those objects and has no fuel or arrow line. Second, inside a level the description matches what it produced before. The medal-rule test nearby now expects the level counter to stop at 12 instead of going to 13. That is a separate rule change, and I will leave this screen output alone for it.